After an offline stretch, the whole hours away correctly grant adventures. But the same hours are granted again on the next launch, because the saved start time still measures from the original moment. Each elapsed hour should grant exactly one adventure across restarts.

When the timer is not running, the code converts timeSaver.Duration to a TimeSpan. It adds one adventure per whole hour to AdventureCount and subtracts those hours from Duration, leaving the remainder; 9000 s gives 2 adventures and keeps 1800 s. The start moment stored in PlayerPrefs under timeSaver.key stays as it was, though. Duration is probably rebuilt from that saved start on the next launch, so the hours already paid out come back and are granted a second time.

My fix is to rewrite the saved start whenever hours are granted: DateTime.Now minus the remaining Duration, stored as ticks. That puts the persisted state in line with the leftover seconds. A test should restart after 90 minutes away and expect one adventure. It should then save PlayerPrefs, start again, wait, and confirm the count is still one. The minute-based code in Test needs the same save, and its static event handlers should be unsubscribed in OnDestroy.